Code placing cars on a traffic path has no way to ask a path which traffic node it leaves from. It also cannot ask which waypoint a car at a given position should drive toward next. Both answers are needed to start vehicles mid-path correctly.

A Path today exposes its WayPoints as positions, plus PathRoadType, PathConnectionType and PathLength. It gives no way to get back to the node that holds it. So I'm adding a property that looks up the TrafficNode among its parents, including inactive ones. For the target waypoint, picking the nearest waypoint would be wrong, because it can lie behind the car. Instead I project the point onto each segment, clamp the parameter to 0..1, and return the end index of the closest segment. Zero-length segments are guarded by a tiny minimum on sqrMagnitude. On ties, the earlier segment wins.

A path with fewer than two waypoints would still return 1, so callers probably need to check that. Tests should cover three cases: a point mid-segment gives that segment's end, a point before the start gives 1, and a point past the end gives the last index.